The NSX Policy cmdlet classes such as InvokePerformRepoSync derive from PSCmdlet, but PowerShell does not see them as commands. Users cannot call Invoke-PerformRepoSync or its sibling cmdlets once the module is imported. Every one of these cmdlets should be discoverable and callable under its Invoke-* name.

Today InvokePerformRepoSync is a PSCmdlet with an OutputType of void, and it triggers a repository sync on each resolved connection. It has no Cmdlet attribute, though, so PowerShell's binary-module loader probably skips it, and the same holds for the backup, batch, cluster control plane and node VM deployment classes. The fix is to declare each class with the Invoke verb from VerbsLifecycle and a noun that matches the class name after its Invoke prefix. Doing it per class keeps the exported names matching the class names. The file also imports three VimAutomation Sdk namespaces (ErrorHandling, Util10, Util10.Commands.Common). I plan to drop them, and that assumes nothing in this file still uses a type from them. I still need to confirm that by building.

This has to be done across the generated API files, not just this one. Each noun must match its class name exactly so that names do not drift. A test should import the module and check that Get-Command finds Invoke-PerformRepoSync and the sibling cmdlets. It should also check that the void-returning cmdlets write nothing to the pipeline.